When downloading student grades or GPA fails with something other than a network error, the caller gets no callback at all and is left waiting indefinitely. Any failure in these two downloads should notify the delegate so the UI can react instead of hanging.

In downloadStudentGradesCompleted and downloadStudentGPACompleted, the bare catch is empty. Its own summary comment says a failure other than WebException gets swallowed, so the delegate hears nothing. That probably covers things like a faulted result or a bad cast when args.Result is read. A caller that shows a spinner or waits for either success or socketError would then never finish. The fix is to make that catch call socketError on the delegate, cast to iPlusPortalService, the same way the network-error path presumably does. Both failure kinds then end in one known callback.

I am not adding a separate error callback, because that would mean changing the interface and every implementer for little gain. The summaries need updating to match. A test should force a non-WebException in each handler and check that socketError is called exactly once. I should also look at whether the other download handlers in this class have the same empty catch.